The attribute that marks a class as the implementation of a service contract is called TorreVia. The name says nothing about its purpose and collides with the DordeVel.TorreVia namespace. It should be renamed to OxServiceComponent so service declarations read clearly and match the other Ox attributes. Every existing use, including the test services, should follow.

Today every service implementation, including TestClockService and TestGreetingService in these tests, carries TorreVia with TypeOfContractService naming its contract interface. It sits beside OxAppDomainService, OxManageInstanceService and OxInternalSystemService, and it is the only one without the Ox prefix. The name is unclear, and a DordeVel.TorreVia namespace also exists, which makes the attribute hard to tell apart from that namespace. I am renaming the attribute itself rather than adding an alias, so there is one name to look up and no leftover marker. The attribute class, probably TorreViaAttribute, needs renaming, and every usage has to move with it. That covers the application services, the proxy and registration system services, and the scheduling test's TestLogErrorService.

The TypeOfContractService property keeps its name, so each usage only swaps the attribute identifier. Any reflection code that looks for the attribute by type or by name still needs checking, because a string lookup would not fail at compile time. A test should confirm that the clock and greeting services still resolve through their contracts. With the fixed date, Now returns 2 January 2020, and Greet returns "Hello " followed by the name.